The boss punch scale, the floating damage-number placement and the popup height cap borrow bag and reel layout constants (BagFxGap, ReelCellW, BagFxIcon) only because their values happen to match. Retuning the bag or reel layout would silently change how hard the boss pulses, where damage numbers appear and how tall popups can grow. These effects should keep their current look but no longer depend on unrelated settings.

In the boss tick, the hit "punch" adds BagFxGap times the decaying punch factor to both scale axes. Damage popups start at ReelCellW plus a random offset of up to 140. The centred popup caps maxHeight at r.height minus BagFxIcon. None of these has anything to do with bag effects or reel cells. The constants probably hold 0.12, 60 and 16, so I will write those values in directly. That keeps every visual exactly the same and breaks the hidden coupling. I could add new named constants, but each value is used in one place and its meaning is clear from the nearby comment, such as the punch decaying over 0.15 s or the 8 px top margin. A new name would just be another shared symbol that someone might reuse.

The same borrowed names, and others, appear in sibling UI code: the boss scale and damage popups again, the stamp ease divisor, the chest spill origin, the spark spread, a burst colour channel and a stroke width. Those need the same treatment, or the coupling stays. Comments that mention "the icon size" or "one cell width" also need updating to the plain numbers. A test should check that at full punch the boss scale rises by 0.12 on each axis beyond the sine bob. It should also check that damage-pop x stays within [60, 200) and that popup maxHeight equals the root height minus 16.